Saving files into an existing archive fails or leaves duplicates when an entry with the same name is already there. The save should replace such an entry with the new content. Also, loading should fail gracefully when the decrypted data is not valid base64, instead of throwing.

When writing, the loop over `files` calls `newFile.CreateEntry(kvp.Key)` for each pair. If the archive already holds an entry with that key, this leaves two entries with the same name, so later reads may pick up stale content. I'll look the name up with `GetEntry` first and call `Delete` on it when it exists, then create the entry fresh. Overwriting the old entry's stream in place is worse: a shorter new value could leave trailing old bytes. This assumes the archive is opened in a mode that allows deletion, probably Update, and that still needs a check.

On the read side, `Convert.FromBase64String(decrypted)` runs before the `try`, so malformed decrypted text throws past whatever the catch handles. Moving it inside the `try` sends that case down the existing failure path. Tests should pin two things: saving a key twice leaves exactly one entry holding the latest value, and loading corrupt non-base64 content does not throw.